On machines set to a decimal-comma language such as German, AVCS cell lookups must keep working. PRODUCTS.TXT always writes its coordinates with dots, and if they are read using the machine's number format, searching by area finds the wrong cells or none at all. Nothing checks this today. We need a guarantee that finding a cell by its bounds gives the same result whatever the system culture is.

FileOnlyDBManager builds its cell list from INFO/PRODUCTS.TXT under the AVCS folder. Each ENC row carries the cell's bounds as dot-decimal text, for example 50.1,-1.5,50.3,-1.2. If those values were parsed with the current culture, de-DE would treat the dot as a group separator or reject the value. The cell's box would then move, and FindByBounds would quietly return nothing. I believe the parsing already uses a fixed format, but I still need to check. Either way, no test guards it, so a later change to the parser could break it without anyone noticing. I'm adding a regression test and leaving the production code alone.

The test writes a small PRODUCTS.TXT into a fresh temp directory: the DATE, VERSION and ENC header lines plus one GB5X01NE.000 row. It then switches CurrentCulture to de-DE before constructing the manager. That order matters if the file is parsed during construction. The query box, GBounds(-1.4, 50.2, -1.3, 50.25), sits well inside the cell, so a correct parse gives exactly one match, while a misparse should produce no match or an exception and fail the test. I restore the original culture in a finally block so other tests running on the same thread are not affected.